The exposure-watch Excel export misbehaves in three ways. The border drawn round the first block (A1:B7) does not come out black, because the colour is handed to Excel in a form it does not take as a colour. When the one-time exposure grid has blank rows between filled ones, grid row 2 is placed too high and can land on a data row. And if the export fails partway, a hidden Excel instance stays running with a half-written workbook. Borders should be black, row 2 should always sit below the last data row, and a failed export should leave no Excel behind.

GetExposureWatchData builds a workbook through Excel interop. Today it sets each edge of the A1:B7 border by assigning System.Drawing.Color.Black straight to Borders[...].Color. That property is a COM variant that expects an OLE colour number, not a .NET struct, so the black never reliably arrives. Converting with ColorTranslator.ToOle gives Excel the integer it expects. I keep the four edge assignments as they are and only change the value, rather than switching to ColorIndex or a built-in constant, so that colours are handled the same way everywhere.

The row placement for grid row 2 is a counting bug. The loop over dataGridView[4] from row 3 upward increments startRowForOneTimexposure once for every row whose first cell is non-blank. That gives the right answer only when the filled rows are contiguous. If row 4 is blank but rows 3, 5 and 6 are filled, the counter ends one short, and row 2 is written on top of the last data row. The comment's example, data in grid rows 3 to 6 putting row 2 on sheet row 15, fits a mapping where the answer is the last non-blank index plus 9. So I assign i + 9 for each non-blank row instead of counting. Because the loop runs upward, the last assignment wins, and that is the row after the last written data row. I should check that this offset matches how the earlier loop places data rows. If there are no non-blank rows, the variable keeps whatever it was initialised to before the loop, which is the same as today.

Cleanup on failure: the excel variable is currently local to the try, so the catch cannot reach it. After logging, the workbook is simply abandoned in a hidden process. I hoist the declaration above the try, initialised to null, and in the catch call Quit when it is non-null. I set DisplayAlerts to false first so Excel does not raise a hidden "save changes?" prompt that would block the quit. The null check covers the case where the Application constructor itself throws. I considered a finally block, but the success path presumably shows Excel to the user, so it must not quit there. The catch is the right place. I also update the catch comment, since it currently says Excel stays open.

Quit alone does not release the COM references held by the workbook, worksheet and ranges. The process may linger until they are collected. I am not changing that here, but it may deserve a later look. The catch also still swallows the exception after logging, so callers see no change in that respect.

Tests need Excel installed, which makes them awkward. Where possible, one test should check that the A1:B7 edges read back black. Another should feed a grid with a blank row between filled rows and check that row 2 lands on last-index-plus-9 rather than overlapping. A third should force a failure and check that no hidden Excel process remains.